After deleting a field service group, the congregation screen goes stale. The six group selectors still show old values, and the person lists for the groups are not updated until the view is reopened. Deleting a group should refresh all group selections and their member lists right away.

Today the delete path calls JWSchedulerDataObject.DeleteFieldServiceGroup with the selected group's ID and then SetFieldServiceGroupIndexes, and stops there. Deleting a group can change which group sits in each of the six selector slots, and it changes which persons belong to those groups. Nothing tells the view about either change, so the bindings on SelectedFieldServiceGroup1 through SelectedFieldServiceGroup6 and the person lists keep their old values. SetFieldServiceGroupIndexes probably recomputes the backing indexes without raising notifications. I still need to check that.

So, after re-indexing, I'll raise property change for all six selected-group properties and call RefreshAllFieldServiceGroupPersons. I notify all six and don't try to work out which slots changed, because a removal can shift every index after it. Raising notifications here, rather than inside SetFieldServiceGroupIndexes, keeps other callers of that method from changing behaviour. A test should delete a middle group and check that each selector and its person list show the new data.